When a resource is already in the preloaded stream pool, loading it misbehaves. With no callback the load throws. The synchronous Load returns nothing usable and crashes instead of returning the pooled object. A stray loader object is also left behind. Cached assets should load cleanly both ways.

Right now the three-argument Load converts the path and checks StreamResourceData.MyVersionStreamPool. On a hit it invokes callback with the pooled object and returns null. The synchronous Load(path, type) passes null as the callback, so the early branch probably throws a null reference. Even if it didn't, the wrapper dereferences loadres.Data on a null return. go_loadres is probably created before this branch, so it is never cleaned up on the cache path.

I'll destroy go_loadres with NGUITools.Destroy in that branch. I'll only call the callback when it isn't null. In the synchronous wrapper, when loadres comes back null I'll fetch the object from the pool again with OutStreamObj on the converted name. I could make the wrapper skip the pool check entirely, but reading the pool keeps both paths consistent. I still need to check whether OutStreamObj has side effects when called twice; here it isn't, since the callback is null. A test should load a pooled path synchronously and get the object back, and load it with a callback and see no leftover loader object.